The discovery-side interaction controller does not fully satisfy the interaction controller interface. It lacks image-size lookup and has a return-tuple signature that no longer matches. The project needs it to compile again against the updated interface, with image queries answered the same way the wrapped controller answers them.

This controller wraps a baseInteractionController and forwards most calls to it, such as ReportSilentError. Some members are stubs that throw NotImplementedException, like ShowImipActionChoiceDialog, and AutoAcceptIncomingFilesPath returns null. The interface it implements probably now requires a GetImageSize(Stream) member returning a (width, height) tuple. I will forward that member to baseInteractionController rather than throw or return a fixed value, because callers may need real dimensions even during discovery, and the wrapped controller already knows how to answer. I also drop the element names from the ShowImipActionChoiceDialog tuple so it matches the interface as declared, which is probably unnamed. The new using directives for Storage.Application and Storage.Query are probably needed for types referenced elsewhere in the file, and that still needs a check.

ImapAccountConfiguration is gaining IBindableAccountConfiguration alongside these edits, so the build should be checked as a whole. A test only needs to confirm that GetImageSize on this controller returns whatever the base controller reports for the same stream.